References to the EBoardroom library, such as EBoardroom.EBStatistics, EBoardroom.Messages and EBoardroom.EBMessageType, are written without full qualification. Inside the client they can resolve to the wrong namespace, or break when another EBoardroom namespace is in scope. They should always bind unambiguously to the root EBoardroom library.

Today the SetThreshold and Output diagnostic commands call EBoardroom.EBStatistics.SetSnapshotThreshold and EBoardroom.EBStatistics.Output with a partially qualified name. VB resolves that first segment relative to the current namespace and its imports. So if the project's root namespace, or some nested namespace, also contains something named EBoardroom, the lookup binds there instead of to the library. The same pattern runs through the speaker-signup conversion module, the grid helper's IEBMessageHandler implementation, and the voter form's file-transfer and user-note code. Those places probably share the same exposure, and I'll make them consistent too.

The narrowest fix is to prefix each reference with Global. That anchors it at the root without renaming anything or adding import aliases that could collide elsewhere. The other option, an import alias, would still need every call site touched, and it adds a new name to keep track of. Behaviour doesn't change. The same methods are called with the same TryParseInteger arguments, and the Option Compare Text matching of the command names stays as it is. I still need to check that nothing unqualified remains, including Implements clauses. The main test is a clean build, plus checking that SetThreshold and Output still reach EBStatistics from the diagnostic console.